The date-format test for data lists names its column "Date", which is both the name and the caption, so it cannot show where the header text comes from. I want the test to cover the header of a column that has no caption in the resources, which should fall back to the column's name. That fallback is currently unchecked.

DataSet_WritesDatesInTheColumnsFormat calls AddColumn with "Date" as the column name and "Date" again as the data field, then checks only the formatted date in Items[0].Text. Because the two strings match, the test cannot tell a header taken from the name apart from one taken from the field. It also never asserts the header at all. AddColumn receives m_rm, which is probably the resource manager that supplies column captions. The header behaviour for a column without a resource caption is therefore unchecked.

I'll rename the column to "When" and keep "Date" as the field, so the two strings differ. Then I'll assert that Columns[0].Text is "When", with a short comment saying an uncaptioned column is headed by its name. I still need to check that m_rm really has no "When" entry, or the test would pass for the wrong reason. The date assertion stays as it is, since the field it reads is still "Date". No production code changes.